Disposing a BrinoTia device object a second time repeats the native teardown on a pointer it has already freed. That can break a reader that was opened after the first dispose. A repeated dispose should do nothing, and later devices should keep working.

ReleaseDevice reads m_px_ralsalioDevice and, if it is non-null, passes it to Module1.ho and then to Module1.delete. It never clears the field afterwards. A second call therefore finds the same stale non-null pointer and runs ho and delete on freed memory again. That probably corrupts native state, and a device created in between can be the one that suffers. The fix is to set the field to null right after the delete, inside the non-null branch. The existing null check then makes every later call do nothing. I could add a separate disposed flag, but the pointer already records whether there is anything to release. The KeepAlive after the branch stays as it is.

A test should open a reader, dispose a first device, create a second device on the same reader, and dispose the first one again. The second device's Enroll should then still return IED_NO_ERROR.